The web server barcode control draws several symbologies wrongly, and nothing checks its images against the standards. PDF417 is always drawn in Text compaction, whatever PDFMode says. Assigning Numeric to PDFMode reads back as Binary. The PDF417 image width ignores the module size. DataBar Limited goes through the wrong encoder. Tilde processing of composite data is dropped. I want the saved image (the img tag) and the streamed image to be identical, to decode correctly, and to match the module rows of the ISO/IEC 24724 and hand-worked figures. Data that a DataBar form cannot hold should give the placeholder image.

Several faults sit in the server control. The PDFMode setter silently replaces Numeric with Binary, so the property does not read back what was assigned. The final PDF417 drawing passes PDF417Modes.Text no matter what PDFMode holds. In both drawing paths the PDF417 barcode width adds SymbolWidth to the margins without multiplying by barSegmentHeight. SymbolWidth is in modules, so at any module size above one pixel the image is too narrow for the symbol. DataBar Limited is sent to EncodeDatabarBits rather than a Limited encoder. Where applyTilde is set, the composite branches build a MicroPDF417 and then discard it, so the tilde-processed text never reaches CompositeBarcode.

Most fixes are local. The setter should store the value as given. A small PDF417Mode() mapping should turn PDFMode into Binary, Text or Numeric for the drawn PDF417, the same mapping the measuring pass uses. Both width calculations should scale by barSegmentHeight. The composite text should take the result of funcApplyTilde. The DataBar encoders return "-1" when the data does not fit the form. I want an Encoded helper that puts a reason into errorSink.Message and returns "". That should probably route the data to the placeholder image rather than drawing garbage. The alternative is to special-case "-1" at each draw site, which would spread the same check three times. Text measurement also needs one helper that measures in pixels whatever the page unit. SaveImageAs and GetBitmapImageForBinaryStream switch to points at different steps, and that can make the two outputs disagree.

The tests need pixel-exact geometry. At 254 dpi an X dimension of 0.05 cm is 5 pixels a module. I will use PNG so colours are not smeared. Every test checks, before reading any modules, that the file behind the img tag and the streamed bitmap have the same size and the same pixel at every point. Sharing one helper between both outputs is the contract I care about. For reading modules, each pixel line is scanned from its first dark pixel and sampled at the middle of each 5-pixel module. Trailing light modules are trimmed, so figure rows can be compared as strings with their edge zeros trimmed.

Four kinds of test follow. Plain DataBar, Truncated, Expanded (in 22 segments and in 4) and PDF417 must decode through ZXing to the expected data. Limited, Stacked, Stacked Omnidirectional with its separator rows, Expanded Stacked with a mirrored second row and a short last row, and a one-column MicroPDF417 "ABC123" must contain the exact rows of the standard's figures or the hand-worked ones. For each PDFMode, PDF417 must read back the same mode and contain the module rows of a reference PDF417 built in that mode. It must also be at least SymbolWidth × 5 pixels wide and decode.

For composites, every linear symbology that takes a component is checked. The rows of a MicroPDF417 (CC-A/CC-B in 2, 3 or 4 columns), or of a PDF417 for CC-C over Code 128, must appear in the image. Where ZXing can read the linear part, it must decode too. CC-C starts 6 modules left of the Code 128 symbol, so that case needs a wider left margin, 0.5 cm, or the component would be clipped.

Edge cases matter for the placeholder. A GTIN starting with 2 cannot go in DataBar Limited, and a very long AI (90) overflows Expanded. Both should yield a 195 by 48 image with clear dark content. The Windows Forms control's own setter, which the Numeric case contrasts with, still needs a look to confirm it agrees.